The optimization engine still expects the old licence object, while the rest of the core now describes who is using Pulse through the signed-in account's session. Callers have to juggle two representations. Applying a batch of optimizations should accept the account session directly, like the game tuner and the changed-back finder.

Today OptimizationEngine.Apply takes the ids, a License and the createRestorePoint flag, and does its work under the single _gate lock so batches never interleave. ChangedBackFinder.Find, its Tweak and Game helpers, SetAgain and GameTuner.Set are all moving to the account session type from Pulse.Core.Accounts. SetAgain hands its session straight to Apply, so the engine has to take the same type. I could keep License and convert a session into one at each call site. That would leave two sources for the same tier answer, and conversions would be scattered across callers, so I change the parameter type instead.

I keep the parameter name license so the body reads the same. The engine only needs the extra using for Pulse.Core.Accounts. Any other callers of Apply still need a look. The SetAgain call has to pass a concrete list rather than a target-typed new against the collection interface. A test should check that Apply, given a session, still skips tweaks that are already applied and still honours the restore point flag.